When a movie capture has no drawn shapes, no monochrome setting and no save range, encoding should pass the frames through as they are. Today the check for "there are shapes" only looks at whether the stored shapes XML is non-empty. So shapes data that loads into zero objects still sends every frame through composition. The result is needless work and possibly altered output.

NeedComposeImage decides whether frames get composed. Right now its shapes test checks only whether Shapes.InnerXml is an empty string. Compose, by contrast, actually parses that XML with DrawObjectUtils.LoadObjectsFromString and loads the object images. The two can disagree. A non-empty XML element whose contents yield no DrawObjects makes NeedComposeImage return true even though Compose would draw nothing. I want the decision to rest on the same thing Compose uses. So I'll pull the parse-and-load step into one private helper returning a List<DrawObject>, have Compose call it, and have NeedComposeImage test its Count. I'd rather do that than invent a finer string test on the XML, which could drift from the real loader again.

The cost is that NeedComposeImage now parses the XML and loads images each time it's called. That's acceptable if it's called once per encode, but I should check how often callers hit it. The Monochrome and ClipArea conditions stay exactly as they are. A test should build a movie capture with no objects or range, run PrepareEncoding on dlgEncodeMovie, and pin the progress bar maximum to the plain frame count of 10.